In Bullet04's hit handling, the spear damage value picked from the owner's level is held in a local called `a`. That name hides what the number means when it is passed to `AttachBulletOfSpear`. It should read clearly as the attack amount, and the damage and sticking behaviour must stay exactly as they are.

When the spear hits, the branch takes `mOwner.mLevel` and picks 120 at level 5 or higher, 60 at level 3 or higher, and 30 otherwise. It stores that in `a`, moves the bullet to the hit point with a small random offset along the normal minus `mHitOffset`, and passes the value to `ActionBoard.AttachBulletOfSpear` along with `ref IsFly`. The single letter says nothing about what the value is. I am renaming it to `attack`, which matches its role as the damage argument.

The thresholds, the positioning and the call order stay the same. So a test would only need to confirm that levels 2, 3 and 5 still produce 30, 60 and 120, and that `IsFly` and `DelayDestroy` handling after the attach are unchanged. The variable is local to this branch, so nothing outside needs updating. I could lift the thresholds into named constants, but that is a larger change than this clarity fix calls for.